The targeting code in TargetedAttack is hard to read. Its locals carry generic names such as componentInChildren, componentInChildren2, vector, vector2, raycastHit2D and components. The null check on the target is written as a negated equality, !(_target == null). Anyone tracing how column strikes, vertical attacks and on-hit effects are placed and applied has to decode these names first. I want the locals named for what they hold and the null check written plainly. Placement, the obstacle raycast and on-hit behaviour must stay exactly as they are. This is a readability cleanup only.

The targeting method first checks that `_target` exists and its game object is active. It then places the spell in one of two ways. On a column strike (`targetColumn`, or `targetColumnOnCrit` with `critCount > 0`), it takes the `TargetingUI` child's position. It casts a ray down up to 5 units against the "Obstacles" mask. It sets y to the hit point, or to the target's own y when nothing is hit. On a vertical attack, it takes the UI's x and the target's y. `DealHitDamageToEnemy` fetches every `IAffectEnemyOnHit` component and applies each one to the enemy. The logic is fine. The trouble is the names: each branch's locals are numbered or named by type (`componentInChildren2`, `vector2`, `raycastHit2D`), and `components` says nothing about what the array holds.

I'm renaming rather than restructuring. The two branches look close enough to merge into a shared helper, but they differ on purpose: the column path consults obstacles and the vertical path does not. A helper would need a flag, and reviewers would have to re-verify behaviour. Keeping the shape and only renaming keeps the review trivial. The UI lookup becomes `targetingUI` in both branches. Both can reuse the same name because each sits in its own block scope, so nothing collides. The vector becomes `position`, the raycast result becomes `obstacleHit`, and the component array becomes `onHitEffects`. The existing comment about the 5-unit fallback still reads correctly against the new names.

The guard `!(_target == null)` becomes `_target != null`. On a Unity object both forms go through the overloaded equality operators, so a destroyed object still reads as null either way. The activeSelf check and the short-circuit order stay the same. The branches still call `target.GetComponentInChildren` and read `target.transform` rather than `_target`. I'm leaving that alone because this pass is about naming. Whether they should use `_target` probably deserves its own look.

Nothing else should need touching, since these are all locals. Existing tests or playtests should pin down three things after the rename. Column placement must land on the obstacle point when one is within range, and on the target's y otherwise. Vertical placement must keep the UI's x. Every on-hit effect must still fire once per hit.